Across the PDA screens, the server message codes for stock-in, stock-out, inventory, lot lookup and related requests are written as bare four-digit strings like "0011" or "0045". They are hard to read and easy to mistype, and changing one means hunting down every copy. The goal is one named, shared definition for each code, with the screens behaving exactly as before.

In this stock-in screen, the confirm handler calls Confirm with "0011" and "0012" for the normal and urgent records. After a positive result that is not urgent, it calls GetNext with "0001". The order-number key handler passes "0031" to DoOrderNo, and the mixed-lot lookup passes "0045" to SetMixLot. The same literals appear in the stock-out, inventory and transfer screens, so one code like "0012" sits in many places. Nothing ties a number to its meaning except nearby comments. I'll point each call at a named member of the shared cConst class: Pstockin_data and emPstockin_data for the two Confirm codes, Pstock_in, Pstock_inB and PLotDetail for the rest. I chose names over per-form fields so every screen draws on one definition.

The behaviour must not change. Each constant has to hold exactly the literal it replaces. That is the main risk, because swapping two similar codes, such as the normal and urgent ones, would still compile. The other screens need the same edit in the same pass. A test should check each constant's value against the old literal and run a normal and an urgent stock-in confirm.